Turning the mouse wheel while a merge's clearing is still playing out is not ignored. The wheel undoes or redoes even though the board is meant to be locked until the clear finishes, and the game can end up in an inconsistent state. The wheel should do nothing while the board is locked. Undo and redo by wheel should otherwise work as before, including when the pointer stays still on a merge's border.

Today MouseWheel in GameFieldController reads the top and end of itsUndoStack and undoes or redoes on the sign of the scroll value. It never checks itsClickGuard, which is what blocks clicks while a clear is running. So a wheel turn right after the final merge slips past the lock. I'll return early from MouseWheel when itsClickGuard is active. That is the same guard clicks already respect, and it's better than adding a second flag or queuing the wheel input. The lock already has one clear meaning, and a wheel turn during a clear has no sensible target. The clearing test should pin this down. It undoes the last merge and clicks it through the pointer handler directly. It then sends "wheel -1" at once and expects "sounds: cell clear" and zero pieces.

A second case needs care: the pointer rests on a merge's border, the wheel undoes that merge, and a click on the same spot should merge again without the pointer moving. The test Host sends pointer enter only when the pointer is placed, so the tests can't model the pointer being covered and then uncovered. I'll make Host send exit or enter after every frame it runs, for wheel, slide and the play loop alike, according to whether the object is currently open. The undo/redo test then enters the border, sends "wheel -1", clicks, and expects "sounds: cell" with the board back at the third state. Whether the game itself needs more for that case still needs a look.